The match test methods carry prefixes like J13, J18, J19, J20 and J21 in front of their descriptive names. These codes do not say what a test checks, they are not in order, and J20 is used for two unrelated tests. In test runner output and failure reports the prefixes get in the way when someone scans for a test by behaviour. The tests should be named only by the behaviour they check, so the names read cleanly and need no outside key.

Each test in MatchTests already has a name that describes its behaviour, such as OfflineJoinLoadsTheArenaFillsAndStartsTheMatch or ScoreboardFollowsJoinsKillsAndLeaves. The J-number in front adds nothing a reader can use. The numbering is also inconsistent: J13 sits last in the class, after J18 through J21, and two separate tests share J20. Sorting by name therefore groups unrelated tests and does not follow the order of the file. I plan to drop the prefix and the underscore and keep the rest of each name exactly as it is. I considered renumbering the tests consistently instead, but that keeps an opaque scheme that would need upkeep every time a test is added.

The test bodies stay untouched. The Fact and Theory attributes and the InlineData rows, such as GameType.DUO with 2, GameType.SOLO with "1/16" and the others, keep their arguments. The only thing that changes is the display and filter name. After the rename every method name in the class should still be unique, and a quick look at the new names confirms they are, including the two former J20 tests. Anything that selects tests by name will need updating: filter expressions, CI scripts, or docs that mention "J20" or a full method name. No other files change alongside this one, and I still need to check whether other files reference these test names, or whether test classes elsewhere use the same prefix style and should be renamed the same way.

No new test is needed because behaviour does not change. The check is that the suite discovers the same number of test cases as before, the theory rows included, and that all of them still pass under their new names.